In the DTC grid of the DM transmitter, picking a lamp state in a lamp cell's editor and then clicking another cell should leave that cell showing the new state ("ON/NOT") in the MIL colour. The cell has to reflect what will actually be sent.

An existing test already checks that a lamp set through the grid's cell editor goes out in DM1. Nothing checks what the cell itself displays once the user leaves it. The likely gap is in how the editor hands its value back when the current cell moves away. The radio choice probably reaches the DTC, but the cell's text and BackColor are probably not refreshed, or not taken from the editing control at all. I still need to check how the editor reports its value and where the cell style is set.

I want the fix in the editor's commit path, not a repaint elsewhere, so that a plain click on another cell behaves like any other grid edit. The test adds a DM1 DTC and opens column 6 of row 0 for editing. It checks the "ON" radio button found in the editing control, then moves the current cell to column 1. After that it asserts that the cell value is "ON/NOT" and that the BackColor equals LampStatusEditor.MilColor.